The content-type strings for supported image formats (PNG, JPEG, GIF, WebP, AVIF) live only inside the image preparation code. Other parts of the app that need to name or compare image formats must either reach into that code or repeat the strings, and repeated strings can drift apart and cause mismatched uploads. I want one shared, clearly named set of image content types that every part of the app uses. Upload behaviour must stay exactly the same: same formats detected, same results, same size-limit failures.

Right now `ImagePreparer` expresses every format through a `Web` holder: `WebType` sniffs the leading bytes and returns `Web.Png`, `Web.Jpeg`, `Web.Gif`, `Web.Webp` or `Web.Avif`, or null when nothing matches. The preparation path tags each `PreparedImage` with one of these values. The early exit compares against `Web.Gif` so that an oversized GIF fails with `UploadFailure.TooLarge` rather than being re-encoded down to its first frame. `Web` is probably a small nested constants class private to this file. That is fine while only this file cares, but the name says little outside it, and other code that needs the same strings has nowhere shared to get them.

I'd rather move the constants into their own type with a name that says what they are, image content types, than widen the visibility of `Web`. If I only made `Web` internal, callers elsewhere would write `ImagePreparer.Web.Png`, which ties them to the preparer and reads poorly. A standalone set of constants can be used by upload, paste or header-building code without depending on image re-encoding at all. In this file the work is a rename at each use site: the GIF guard, the lossless PNG result, both JPEG results (full size and scaled), and every return in `WebType`. The logic, thresholds and byte signatures stay untouched.

The edge case that matters is the GIF guard. It compares strings with `==`, which in C# is a value comparison, so it keeps working as long as the new constant holds exactly the same text as the old one. I have to copy each value exactly and not retype it, because a one-character slip would either let oversized GIFs fall into re-encoding or change the content type sent with an upload. AVIF detection still goes through `Brand`, and `WebType` still returns null for anything unrecognised. Beyond this file, I need to add the new type, delete `Web` once nothing refers to it, and check other places that probably hold their own copies of these strings so they use the shared ones too.

Tests should pin down the outward behaviour. `WebType` should return the expected content type for a PNG, a JPEG, both GIF headers, a 12-byte-plus RIFF/WEBP buffer, and an AVIF brand, and null for short or unknown input. An oversized GIF should still produce `TooLarge`. The prepared images should carry the PNG or JPEG type the encoder actually produced.